In the quiz and exercise classes, the override that records a round's two answer flags is named `SetFlip`. The counters it updates are reached through names like `Owner`, `Model`, `Value` and `StepCount`. None of these say which counter is being read or bumped. I want clear names for recording answers and for reading and setting each counter, with no change in behaviour.

Right now `SetFlip` reads `Limit()` and bumps the total with the `Stopwatch` `StepCount`. If `first` is true, it bumps one counter by reading `Owner()` and writing `Model(count + 1)` on the `TimedActivity` cast. Otherwise, if `second` is true, it reads `base.Value()` and writes with `this.StepCount`. So `StepCount` means two different things in the same method, and `Owner`/`Model` look like object accessors, not an integer counter. I want the answer-recording method and the primary and secondary counter getters and setters to say what they are. Wrapping the old names would keep the ambiguity alive, so I am renaming instead.

Because `RecordAnswers` overrides a base member, the base declaration and every override across the Quiz and Exercises namespaces must change together, or the build breaks. The total-count `StepCount` and `Limit` stay as they are. The nested else-if logic is kept, so when both flags are true only the primary counter moves. Comments that mention the old names, such as the one about `base.Value()`, still need a look. Tests should check that:
- the total always increments;
- `first` bumps only the primary count;
- `second` alone bumps only the secondary count;
- neither flag leaves both counts unchanged.